Items whose entity type is the plain producing-unit cycle type are not treated as produced-unit items. Scrap items already have an equivalent plain-type alternative, so the two checks are out of step. Cycle items should be classified as produced units, like the work-time produced-unit types.

IsProducedUnitItem matches an item only when its EntityTypeID or its BaseTypeID equals RSProducingUnitWorkTimeProducedUnit. IsScrapItem matches the same two forms for RSProducingUnitWorkTimeScrap and also accepts an item whose EntityTypeID is the plain RSProducingUnitScrap. Its comment even says the produced-unit check has no such third alternative. So an item whose entity type is RSProducingUnitCycle fails IsProducedUnitItem, and whatever depends on that predicate probably skips it.

I am adding the matching third alternative, an EntityTypeID comparison against RSProducingUnitCycle. It checks only the entity type, not the base type, which mirrors the scrap check. The comment in IsScrapItem has to change so it says the produced-unit check now has a matching alternative. Callers of both predicates still need a look, in case any item could now satisfy both. Tests should cover four cases: a cycle-typed item is recognised as produced, both existing work-time forms still are, and a scrap item still is not.